Our COM export stubs catch any managed exception thrown inside an UnmanagedCallersOnly method and return an HRESULT to the native caller. Today that HRESULT is always default(HRESULT), which reads as success. A native caller therefore can't tell that anything went wrong. Output buffers and arguments can be left half-written, and the caller then goes on to trust them. We want every export stub, including the data model manager, profiler, debug service and XCLR data callbacks, to report the exception's own HResult. Native callers need to see a real failure code so they can handle it.

Each catch block in these exports does the same thing. It takes the caught exception and assigns ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(exception) to __retVal, or to __exception_native in one of the profiler stub's catch blocks. As the comment in the stack unwinder initializer says, this turns every exception into default(HRESULT) instead of the exception's own HResult. For an HRESULT-returning COM method, that default is zero, which is S_OK. A failed managed call, or a failure while converting arguments before the call, reaches native code looking like success. One comment here notes that buffers hold whatever was written before the throw. So a "success" result is actively misleading.

The fix is to switch to ExceptionAsHResultMarshaller, which hands back the exception's HResult. That marshaller is parameterized on a numeric type, and HRESULT is probably our own wrapper type rather than a plain number, so I instantiate it with int and cast the result to HRESULT. This relies on an explicit conversion from int to HRESULT existing. I should confirm that before I build. I'd rather do this than write my own marshaller for HRESULT, because the cast is a minimal, uniform edit at each site. Replacing catch blocks by hand with Marshal.GetHRForException would also drift from the shape of the generated code. I only change the conversion expression. The try structure, the single return, and the profiler's separate success and failure blocks stay as they are.

One edge case is an exception whose HResult is itself a success code. It would still read as success, but that is the exception's own choice. Exceptions thrown during argument marshalling now surface with their real codes too. I have to apply the replacement consistently in every export file: the data model manager, the profiler stub, ClrDebug, the debug service capabilities and enumerator, the component view initializer, the XCLR data callbacks, and the stack unwinder. I also need to update the unwinder comment so it describes the new behavior, and search for any remaining ExceptionAsDefaultMarshaller<HRESULT> uses.

A test should call an exported method whose managed implementation throws an exception with a known HResult. It should assert that the native return equals that HResult and not zero. It should also cover an exception raised during argument conversion.